While Pim is in the failed-attack state, the enemy's push-and-counter animation event does not reach the state. Only the end-of-animation event does. Pim therefore misses the moment the enemy pushes back and counters. The state should respond to that event while it is active.

On enter, the state sets FailAttack on the animator. It subscribes DoGetHit to GetHitEvent and EnemyGetPushAndCounter_EndAnimHandler to EnemyGetPushAndCounter_EndAnimEvent. OnExit clears the flag and unsubscribes both. The controller also exposes EnemyGetPushAndCounterAnimEvent, but nothing in this state listens to it, so the start of the push-and-counter goes unhandled here. I'm adding a handler, EnemyGetPushAndCounterAnimHandler, that the state owns.

I'll subscribe it on enter beside the end-event handler and unsubscribe it in OnExit in the same way. That keeps the lifetime tied to the state and matches the existing pairing. It also avoids stacking duplicate subscriptions when the state is re-entered. The handler's body still needs writing. I should check what the end handler expects to have happened first. A test should confirm that the handler fires only while the state is active, stops after exit, and fires exactly once after several enter/exit cycles.